The crystal-purchase list items read the galbelia switch through `SettingsMgr.instance.nasettings`. Elsewhere the same switch and other boot values are reached through several differently named members. This inconsistency makes it easy for one screen to pick a different purchase backend than another. All callers should read settings through the one common name.

Today this list item checks `nasettings.galbelia` in three places: when it attaches `OnMonthryPurchase` to `GALBELIAMgr.me_monthry_purchase_callback` in DEVICE mode, when it detaches it, and when it decides whether the monthly-purchase marker is visible for a price via `IsMonthryPurchase`. The comment above the attach says both sides must see the same value, or the handler stays registered on the singleton. Callers across the project reach settings through an assortment of members (`nasettings`, `values`, `option_`, `m_settings`, `userInfo`, `getBootSettings()`, `system` and others). The common accessor is becoming `settings`, and this file has to move with it.

I am renaming only the member access. The conditions and the handler logic stay as they are. Attach and detach must be changed together so they keep reading the same flag. Leaving one on the old member would break the pairing the comment warns about. Other call sites elsewhere in the project still need a sweep. A test should check that with galbelia on, the handler is removed again on close, and that visibility follows `IsMonthryPurchase`.